The red-envelope withdrawal window misbehaves in several ways. If the player opens the payout record, or taps withdraw, before the record reply has arrived, the click raises an error instead of showing an empty record or going through the normal checks. A tier's restaurant-level requirement from the game config is never enforced. After a successful withdrawal, tapping withdraw again in the same open panel sends another request instead of showing today's countdown. Each of these should behave correctly: empty record, no error, "餐厅等级不足！" below the level, and one payout per tier and day. The withdrawal test should cover all of it.

The withdrawal logic keeps the server payout record in logInfo, and that field stays null until the record request answers. onOpenLog reads logInfo.Count straight away, so a tap on top/m_onLog that comes before the reply throws. The withdraw path has the same problem. Its "请依次提现哦！" check runs whenever lastSelect is not 1, and that includes the state where no tier is selected yet. It then calls isCheakLog(lastSelect - 1) against a record that may not exist, so an early tap on m_btn can also fail.

The fix I prefer is to start logInfo as an empty JSON array, not to add null checks at every place that reads it. With an empty array the log opens on m_noLog, and every record-based check behaves as if there are no payouts yet. That is the honest state before the reply. For the sequence check I narrow the condition to lastSelect > 1, so it only runs when there really is an earlier tier to look up.

There are two more gaps. A tier's restaurant-level requirement, which probably comes from gameCfg["user_withdraw_level"] and is keyed by tier, is never compared with the player's level. I add a refusal with "餐厅等级不足！" after the balance check and before the video check, so a short balance still reports "余额不足！" first. The second gap is that after a successful create only update_RedPacket is sent, and logInfo stays as it was when the panel opened. The daily check and the once-per-tier check, which read the record, therefore don't see the payout that was just made. A second tap in the same panel then sends a new request. Fetching the record again in the success branch fixes that without closing the panel. The tip and the reward call stay as they are.

Edge cases matter here. The config is read when the window opens, so the test has to close and reopen the panel after changing user_withdraw_level. The record reply is asynchronous, so the test uses Engine.Execute with a StringWriter to catch errors from clicks made before the engine advances. For the second tap, the balance has to be topped up, to 3500, so that a refusal cannot come from the balance check instead of the daily check.

The test should pin down these points. An early log click and an early withdraw click leave no error output. The unbound tap still gives "需要绑定微信哦！", and the short balance still gives "余额不足！". Level 2 at restaurant level 1 is refused with the level tip. Level 1 pays out and leaves 500. A repeat tap in the same panel shows m_whitdrawTime and leaves redPacketNum at 3500, which proves no request was sent. The existing check on the reopened record listing the payout stays as it is.